The lost-connection test in LoginTests is flaky. It cuts the link to the server and expects the client to reconnect with code 9008 and keep answering heartbeats, but sometimes the reconnect itself dies. The test should cut only the player's current link, so that it passes every run.

Right now ALostConnectionGoesOnWithTheSignOf9008AndTheHeartbeatIsAnswered walks every entry in m_start.Server.Sessions and closes each one. This class shares one fixture, so an earlier login's link is still among the sessions. GetSocket makes a new UnitySocket without closing the old one. Closing that stale session as well races the reconnect the test is waiting for, and it can occasionally tear down the fresh connection. That is probably where the intermittent failure comes from.

I want to close only the player's own link, which is the newest session. So I take m_start.Server.Sessions and close the last element. That assumes the list keeps its sessions in the order they were opened, which I should confirm on the server side. It also assumes at least one session exists, and that always holds after login in this fixture. Closing old sockets inside GetSocket would be a wider behaviour change, so I leave it alone. The pacing and the 9008 and heartbeat checks after the close stay the same.